The tour planners call the shared planning entry points under names that say nothing about what they do, and other planners reach the same operations under different names. Starting and ending a planning session should read clearly and the same way in every planner.

Today, when this planner is switched on it builds a fresh, empty track named from AppResources.TextNewTrack, links it back with TourPlanner = this, and passes it to TourPlanning.vgN to get the selection it shows with QvXMapHeadDialog. When switched off, it clears the details through _details.uUR, hands MarkEx to TourPlanning.DS7, detaches the planner and drops MarkEx. Neither vgN nor DS7 says what it does, and some other planners call the same steps StartPlanning, FinishPlanning or GetDirections. Anyone reading a planner has to open TourPlanning to learn what happens.

I give the start step and the end step one descriptive name each and use those names in every planner. I am renaming only, not wrapping old names, so no two names remain for one operation. The new end name should match what that method really does, probably removing a route the user left empty, and I still need to check that before I settle on it. The order when closing stays as it is: details first, then the end call, then detaching. uUR keeps its unclear name for now. The Xplorer callers need their unclear or misleading TourPlanning calls renamed as well, and TourPlanning probably becomes partial. A test should show that switching a planner on still shows details for the new mark. It should also show that switching off still runs the steps in the same order and leaves MarkEx null with TourPlanner cleared.